On the till's history tab, choosing a receipt should show it in the preview beside the list. Under Mono on Linux the preview often stays white: the receipt is drawn into the picture's bitmap, but the window on screen shows only the empty buffer. Choosing another receipt has the same problem. Staff need to see the receipt they picked, with its amounts, every time they pick one. The existing test only inspects the bitmap, so it passes while the screen is blank. It should check what is actually displayed, for more than one receipt chosen in a row.

Today, when a row is chosen, HistoryFilterGrid_SelectionChanged raises SelectionChanged, which leads to the receipt being drawn into the bitmap that HistoryReceiptPictureBox shows. It then sets the picture box's Visible to False and back to True. Its comment says Mono repaints a picture on exposure and not on Refresh, so hiding and showing is meant to force that exposure. The current test, History_AChosenReceiptIsDrawnInThePreview_WithItsAmounts, picks receipt 1, checks PrintCashTable, and looks for dark pixels in the right half of the top of the Image. It never looks at the screen, so it cannot catch a preview that is drawn in memory but shown white.

My understanding of the cause is this. Under Mono the picture box paints into its double buffer, which is an X pixmap. Mono then copies that pixmap to the screen before the drawing commands have reached it. The copy carries the buffer's white, not the receipt. The exposure forced by the Visible toggle only triggers another paint that hits the same race. So the toggle is a workaround aimed at the wrong step.

The fix I want is at the point of painting. In a Paint handler for HistoryReceiptPictureBox I call e.Graphics.Flush(). That pushes the pending drawing into the pixmap before Mono copies it out. With that in place the Visible toggle has no job left, so SelectionChanged goes back to just raising the event. Calling Refresh or Invalidate instead would not help, because the repaint was never the missing piece; the unflushed buffer was. One thing still needs a look: that choosing a second receipt really invalidates the picture box once the toggle is gone. If the same bitmap is redrawn in place, nothing may tell the control to repaint. The test has to cover that case.

The test has to read the real screen. The form must be shown, so I call form.Show() and hide it again at the end. Show runs the window's Load, and its Initialize creates the pages' controls once more. The history control the test holds through myHistoryTabUserControl could then be hidden behind the new copies, so I bring it to the front. Then, for receipts 1 and then 2, I make each row the grid's ActiveRow, check that PrintCashTable now holds that number, and wait with WaitFor until the picture is on screen, since painting happens later.

IsOnScreen grabs the top-right quarter of the box straight from the X server's root window. It opens a display, calls XGetImage at the box's screen coordinates, and reads each pixel with XGetPixel, keeping only the low 24 bits as the colour. "Dark" means alpha above 127 and brightness under 0.5; screen pixels are treated as opaque. The check passes only if the image has at least one dark pixel in that region and every screen pixel is dark exactly where the image's pixel at the same spot is dark. The first condition stops a blank image from matching a blank screen. The image is indexed in the box's coordinates, so this assumes the bitmap sits at the box's origin and is at least as large as the box. The X image and display are always released in a Finally block.

The libX11 calls are declared as P/Invoke in the test class. This ties the test to an X server, which matches the Mono setting this bug lives in. Checking two receipts one after the other matters: it pins down both that the first paint is flushed and that a new choice repaints without the old Visible toggle.